The model tab code in the CraftStudio.Project.Model namespace no longer compiles cleanly. The names `Group` and `ModelAnimation` now resolve ambiguously, and the `CraftStudioCommon.Json` import is no longer needed. The tab's fields and its transform-mode switching should keep working exactly as before, with every type reference resolving to one clear target.

This file uses bare `Group` in the `ActiveTransformMode` setter. There it declares a local parent, casts `mCurrentTransformGroup.Parent` to it and removes the transform group from that parent. It also uses bare `Group` for the `mAnimationGroup` field and bare `ModelAnimation` for the public `ActiveAnimation` field. With the project data namespace, NuclearWinter.UI and this model namespace all imported, those short names can probably bind to more than one type. The UI container is meant to be `NuclearWinter.UI.Group`, and the animation is meant to be `CraftStudioCommon.ProjectData.ModelAnimation`.

I could rename types or add using aliases. Fully qualifying only the ambiguous references is the smallest fix and changes no behavior, so that is what I'll do. The companion partial file I'm adding declares `mBuildGroup` as `Group`. I should check that it also compiles, or qualify it the same way. I'll drop the `CraftStudioCommon.Json` using because nothing here seems to need it anymore. A build of the whole project is the real test. After that, switching transform modes and selecting an animation should still behave the same.